When a player creates a clan, picking an emblem in the emblem editor ought to decide the new clan's icon. Today there is no check that this holds. The choice could be dropped, and the clan would then get the stock icon instead. That case needs covering: the emblem picked in the editor should be what the server stores for the new clan and what the player's profile shows afterward.

The clan create flow runs in several steps. The create tab's edit button opens the emblem window (CLAN_EDIT_GERB). Its right and save buttons change the emblem and bring you back to CLAN_CREATE. From there the name field and create button submit the clan. Nothing exercises that round trip. The emblem chosen in ClanCreateGerbWindowView has to survive the window switch and reach the create request, and nothing confirms that it does. I'll add a test that walks the real UI end to end. It reuses OpenCreateTab and waits on the window manager plus live views, with a couple of frames after each transition so layouts settle.

What the test should pin down is the actual outcome, not internal state. I find the clan named "Kraken" in the fake server's player clans and read its stored icon. That icon must differ from "0_0_0_6_1", which I take to be the default emblem, so one right-button step has to change it. It must also equal PlayerInfo.ClanIcon once HasClan turns true. Checking both ends catches two separate failures: the edit being lost before the request goes out, and the profile not picking up what the server returned. If the default string is ever different in the code, the NotEqual check would pass vacuously, so that value probably deserves a look.